The preferences code for the schematic data model still refers to enum members under their old names: the error object id, the harness connector type id and the fixed-length polyline cutter mode. Those enums now use new, consistent names, so the preferences no longer compile against them. The preferences code should use the current names and keep the same priorities, exclusions and defaults as before.

In the preferences class, three places still use the old enum names. The default primitive priority switch returns 300 for TObjectId.eError. The list of ids excluded from the compatible-primitives set includes TObjectId.eHarnessType next to eImageBitmap, eHarnessConnector, eNotUsed and eNetPrimitivesWrapper. The reset of the cutter defaults sets polylineCutterMode to TPolylineCutterMode.ePolylineCutterMode_Fixed. The enums seem to have been renamed across the model: elsewhere eHarnessType becomes eHarnessConnectorType, RichText becomes eRichTextDocument, and the extended ids take an x prefix. I expect eError to become eErrorMarker and the fixed cutter mode to become eCutterFixedLength.

I will rename the three references in place and change nothing else. The priority stays 300, the same five ids stay excluded, and the grid multiple of 3 and fixed length of 10 stay the same. I will not add alias members to the enums, because that would leave two names for one value. I still need to check that the old members are gone rather than deprecated, and that serialized values do not depend on member names. A test should confirm that eErrorMarker gets priority 300, that eHarnessConnectorType is never added to the compatible set, and that a reset selects the fixed-length cutter mode.